The AxIPLink tests never exercise the About box. Calling AboutBox opens a modal dialog, so a plain call would block the test run. We want a test that opens the box, confirms it appears with the title "About IPLink", and closes it automatically.

The existing test drives the control through ReadVal and checks ErrCode and returned values, but AboutBox is untested. AboutBox shows a modal form and blocks the calling thread until the form closes, so the test cannot just call it and then inspect something. It has to be dismissed from within the same thread's message loop. A System.Windows.Forms.Timer fits, because its Tick runs on the UI thread while the modal loop pumps messages. Each tick looks through Application.OpenForms for any form other than the test's host form. When it finds one, it stops itself, records the form's Text, and closes it. That needs System.Linq for Cast and FirstOrDefault.

One edge case is a tick that fires before the dialog exists. The null check simply waits for the next tick. Stopping the timer before Close keeps it from firing again. The assertion should pin the title exactly to "About IPLink". If the box never appears, the call returns and the assertion fails on a null title rather than hanging, which is probably acceptable for now. The shared harness is also being refactored so that Server and Restart share one helper, but that is separate from this test.